The modal dialogs in the administration UI fetch their button and tab labels from CommonPhrases.GetText by passing bare numbers such as 0, 1, 2 and 37. A reader cannot tell which phrase a number means, and nothing ties the call to the entry it points at. Every such call should name the phrase it wants (Save, Cancel, Delete, Configuration), so the code reads clearly and the labels stay correct when the phrase table changes.

This dialog builds a Save button with index 0, a Cancel button with index 1 and, only for an existing filter, a Delete button with index 2. The other dialogs and the policy footer builder repeat the same literals, and some also use 37 for the configuration tab. One dialog adds a "// Cancel label" comment to the Cancel call, which shows the numbers are not self-explanatory. I plan to replace each literal with a named member on CommonPhrases (Save, Cancel, Delete, Configuration) that holds the same index. GetText stays as it is. A string-keyed lookup or a separate per-button helper would touch far more code. Named members keep call sites short and are just as readable.

The values have to match the current ones exactly: Save 0, Cancel 1, Delete 2 and Configuration 37. Then every label stays the same in every language. The rule that _btnDelete stays null for a new filter does not change. The members need to exist on CommonPhrases, and their type has to fit GetText's index parameter. Other callers that still pass bare numbers should probably get the same treatment, which still needs a look. A test should check that GetText with each named member returns the same text as the old literal for each supported LanguageID.